Weekly timers misbehave. The "has a weekly reset happened since the last time" check only ever reports a reset when today is the configured weekday. A player who was away on that day never gets their weekly reset. The "time until the next weekly reset" value also points the wrong way and can come out negative. Both should follow the most recent and the next configured weekday boundary.

In the reset check, the code returns false whenever `ServerTime.NationalDay` is not on `eDayOfWeek`. On the matching day it adds `timeInterval` and, if that is still ahead of `currentTime`, steps back only one day. That step lands on a day that is not the configured weekday at all. I want the last weekly boundary instead. I take `(int)DayOfWeek - (int)eDayOfWeek`, wrapped into 0..6, add `timeInterval`, and step back that many days. If the result is still in the future, which happens on the weekday itself before the time of day, I step back seven days. Comparing `lastTime` against that boundary then works on any day.

The countdown computes the same offset but adds it, which moves away from the target weekday. It then subtracts seven when the result is ahead, so it can return a past instant. I step back by the offset to reach this week's boundary and add seven when it is already behind `currentTime`. If the boundary equals the current time exactly, it stays as is and the span is zero. Tests should cover every weekday offset, before and after the time of day on the target weekday, and a `lastTime` from the previous week.